The settings pages still live under the old SyriRen.Evrotec namespace and reference Evrotec resources. The product is being rebranded to Werks, so every settings page, including the edit-account confirmation, should sit under the SyriRen.Werks names and keep compiling against the renamed resources.

The EditAccountConfirmation designer partial declares itself in SyriRen.Evrotec.Settings.Pages. It loads its message-box logo through the fully qualified global::SyriRen.Evrotec.Properties.Resources.LogoDark. Other files are moving to SyriRen.Werks: the settings presenter, the view models, and the log call that becomes G.WerksEventLog. Once the Properties namespace is renamed, that global-qualified reference no longer resolves. And if only one half of the partial class moves, its namespace no longer matches the other half. So I change the designer's namespace to SyriRen.Werks.Settings.Pages and point the image at SyriRen.Werks.Properties.Resources.LogoDark.

The code-behind partial of EditAccountConfirmation needs the same namespace. The .resx lookup through ApplyResources probably keys on the type's full name, so that still needs a look to make sure the manifest name follows. There is no behaviour to test. A build that resolves LogoDark, plus opening the dialog and seeing the logo, is enough.